Two problems come up when debugging through this debug project. After a new document is registered while the project checks whether a document belongs to it, walking the project's documents can fail because the stored enumerator is stale. Parameters for the intended database platform also miss their special type handling, because the platform name check matches the wrong value. Both should work.

When the project finds a new document, it gives it `m_nextItemID++` as its item ID and adds it to `m_documents`. It keeps a separate enumerator, `m_documents_position`, that is probably used elsewhere to walk the documents one by one. Changing a .NET collection invalidates any enumerator already taken from it, so the next `MoveNext` would throw. I'll get a fresh enumerator from `m_documents` right after the insert. That starts the walk over, which is probably acceptable. Rebuilding is simpler than trying to keep the old position. I still need to look at the code that consumes `m_documents_position` and confirm it handles a restart.

In the parameter loop, each `Param`'s connection `DbPlatformName` is compared with `DebuggerResources.DebugProject_17`. That resource looks like the wrong entry, since the platform-specific branch that reads `param.DataType` never runs for the intended platform. I'll compare against `DebuggerResources.DebugProject_50` instead, and check that this resource holds exactly the expected platform name. The `Equals` call is case-sensitive, so the casing has to match.

Tests should pin down two things. Enumerating documents after a document is added must not throw. Parameters on the intended platform must go through the `DataType` branch.